Products with no product group crash the product-group filtering, and empty-group products wrongly match every requested group. Building task line items also throws for items without a variation. These products should be skipped, and variation-less items should be sent as "no variation" (zero).

The loop filters products by testing whether any requested group string contains `product.ProductGroup`. When that group is null, `string.Contains(null)` throws `ArgumentNullException`, which breaks the whole loop. When the group is empty, `Contains("")` is always true, so the product matches every requested group. That is not a real match either. I want both cases treated as "no group", so I check `string.IsNullOrEmpty` first and `continue`. I keep the substring semantics the comment describes and do not switch to equality, because that would change matching for real groups.

In `ConvertToLineItemTaskData`, `VariationId.Value` throws for items without a variation. Using `GetValueOrDefault()` sends zero instead, which the doc comment should now describe as "no variation". `ProductId.Value` still throws, and I leave that as it is. The same null handling is needed in the other product-group checks in the repository, and the other view model, which already checks for null, needs the same empty-group check.

Tests should cover four cases:
- a product with a null group is skipped;
- a product with an empty group is skipped;
- an item with a null variation produces `VariationId` 0;
- an item with a null `ProductId` still throws.